The national stock discount change report lists every discount that differs between the incoming stock file and the current national stock, but nowhere says which national supplier the file belongs to. Anyone reading the printout has to remember or guess the supplier. The report should carry the supplier's code and name so it can be printed with the changes. Filtering and ordering should stay exactly as they are.

Today the query wraps the union of changes in a derived table called changes. It keeps rows where ChangePercent is null, or where both ABS(ChangePercent) and ABS(ChangeAmount) reach the ignore limits, which are already written with the invariant culture. Nothing about the supplier comes out. The inner parts match CHANGETO and CHANGEFROM on NationalSupplier, but I would rather not depend on the changes table exposing that column. NationalStockToCheck probably holds one supplier's file at a time, so I look up the supplier once with a scalar subquery, top 1 NationalSupplier from NationalStockToCheck. I then left join NationalSupplier on that value and return its Oid, its Code, and code plus name. top 1 has no ORDER BY, so this only holds if the check table never mixes suppliers. That still needs a look.

The left join keeps every change row even if the supplier lookup fails. Code and Name are each wrapped in coalesce so a missing name doesn't null the whole label. The test data inserts suppliers without a Name, so the label would read the code followed by a space. The WHERE and ORDER BY stay the same. The report layout still needs a label bound to the new field. A test should load a supplier's file and check that its code shows on the report, and that the same change rows appear as before.